Opening the value editor on a data value whose type has no matching RAPID symbol (for example a stoppointdata variable) writes an exception to the error log. The editor should open cleanly for such values, without logging any TpuWndEditValue exception, so that users can open these values like any others.

In the value editor, TpuInitializeData resolves _robSymbolBase only when the regex search on the data type returns exactly one match. Otherwise the symbol stays null, but the grid setup still calls tpuRapidSymbolProperty.Add with _robSymbolBase.Url whenever there is data, and that throws. The fix is to attach the grid and its handlers only when there is both data and a symbol. With no symbol the grid stays empty, so ApplyChanges does nothing and ValidateData returns false. That is simpler than guessing a symbol from several matches. The comment that warned about later Url lookups throwing should now say that the grid stays empty.

The test loads a module with a stoppointdata variable and moves the cursor up 19 times and then right to select "[1,2]". It presses Enter and checks that TpuWndEditValue is the active window. It redirects Console.Error and asserts that the captured log does not mention TpuWndEditValue, and it restores the stream in a finally block.